Several source files in the mapping symbology area import namespaces they no longer use, mostly symbology sub-areas such as class breaks, unique values and pickers, plus a few catalog and core ones. These leftovers trigger unused-using warnings, make files harder to read, and suggest dependencies that do not exist. The goal is to drop them without changing any behavior.

In this symbology file the header imports ArcGIS.Core.Data.UI, the CommonControls.Layout namespace, and many Symbology sub-namespaces: ClassBreaks, DotDensity, Events, FindSymbol, GraduatedSymbols, Pickers, ProportionalSymbols, Stacked and UniqueValues. These probably remained after code that needed them was moved elsewhere. The other imports stay, among them System.Windows.Controls, Input and Threading, ArcGIS.Core.Data, Framework, Framework.Contracts, Framework.Utilities, Internal.Framework, Internal.Framework.Controls, Locate and ArcGIS.Desktop.Mapping. The same cleanup applies to sibling files that import SymbolStyle, Editing.Templates, GalleryTemplates, PropertyPages, MapFind, DataStoreBrowse, UnitFormatting and similar namespaces.

I remove the directives one by one instead of wrapping them in a broad suppression, so the list stays accurate. The risk is that a type or an extension method still resolves through one of these namespaces. Extension methods are easy to miss, so I still need to confirm that nothing uses Internal.Mapping.Extensions. In one file, SaveFileDialog is bound by an alias to Internal.Framework.Dialogs, which should make dropping the plain using for that namespace harmless, but that also needs checking. XAML code-behind may reference these types only from markup, and markup does not rely on C# usings. The real test is that the solution builds with no new errors and nothing changes at runtime.